In MainLayer's completion handler for the server rare-count request, the local variable holding the pending rare type is named `nextis`, which is unclear and reads like a typo. It should get a name that says it is the queued rare type, so the request-chaining logic is easier to follow and maintain.

Inside OnComplete_GetServerRareCount, when `nextRareCount` is not `eSERVERRARE.NONE`, the handler copies it into a local, resets `nextRareCount` to `NONE`, and then calls `GetServerRareCount` with that local and itself as the callback. This is how the chain of queued requests continues until nothing is pending. The copy matters because the field is cleared before the call goes out. The logic is correct, but the local's name, `nextis`, tells a reader nothing about that role.

I'm only renaming the local to `queuedRareType`, which says it is the rare type taken from the queue. I'm keeping the copy-then-clear order and not passing the field directly, because clearing before the call is what lets a new request get queued while this one is in flight. Since the variable is block-local, nothing else needs to change, and behaviour is the same.